Service adapters can turn a create/update/delete list data contract into an EntityList, but an entity's dynamic attribute collection cannot be filled from such a contract in the same way. Attribute collections coming from service calls need this conversion, and the ids the client deleted must still be carried across.

Right now TransformCUDDataContractListToEntityList converts a CUDListDataContract into an EntityList<TEntity>, running the create and update delegates and recording the ids of deleted items in RemovedIds. Attribute collections are typed as DynamicAttributeCollection<TEntity>, so adapter code has nothing that produces one from a CUD contract. I would rather not copy the create/update/delete loop. Instead I add a thin generic helper next to the existing one with the same type parameters and constraint. It calls the EntityList transform, returns null when that returns null, wraps the list in a DynamicAttributeCollection, and copies RemovedIds over. I am assuming the collection constructor takes items only and not removals; I still need to check that.

The one edge case is the null contract, which must give back null rather than an empty collection. A test should cover that, and also check that created and updated items both arrive in the collection and that deleted ids end up in the collection's RemovedIds.